When a return parte (document 007 or 008) is saved using its guide's series and number, it wrongly pushes the warehouse's parte counter up to that foreign number. Only partes numbered from the counter itself, which is series 0, should advance it. Otherwise later partes jump ahead in numbering.

Today, when a kardex entry arrives with a nonzero Numero_Documento and its Codigo_Documento is "007" or "008", the save runs a GREATEST update on the almacen counter column. That raises the counter to the entry's number. The idea is that a parte saved with the number its screen proposed, or with one the user typed, keeps the counter in step. But a return can carry its guide's series and number. Those belong to a different numbering, and this branch still feeds them into the counter, which can jump far ahead.

The fix is to also require Numero_Serie = 0 in that ElseIf. Only partes in the counter's own series then move it. I keep the Numero_Documento = 0 branch as it is, so auto-numbering is untouched, and the GREATEST semantics stay for series-0 partes. I should check whether other save paths or the screens also assume series 0 means counter numbering. Tests should cover three cases: a 007 with series 0 and number above the counter advances it; a 007 or 008 with a nonzero series leaves it unchanged; a number of 0 still increments.